Pagination mishandles block containers in two ways. A container with no blocks never produces anything, so it seems to hold up or lose the blocks after it. When a child block splits across a page, later siblings get placed on that same page ahead of the child's remainder, scrambling reading order. Empty containers should pass through cleanly, and content order should be preserved across page breaks.

Right now the harvest loop creates the copy only once a child yields content, so a container with an empty Items collection returns a null harvestedElement. It is also never marked fully harvested, because that only happens when the loop reaches the last element. The caller probably reads null as "nothing fits" and keeps retrying, so whatever follows the container is held up or dropped. The fix is to treat an empty container as done on its first visit: return an empty copy carrying the margin and mark it fully harvested. I check IsFullyHarvested first so that a later visit does not emit a second copy. The list item needs the same treatment, giving a copy with only its marker.

The ordering bug comes from the loop not stopping after a child that is only partly harvested. It moves on and lets the next sibling fill the space that remains, so that sibling lands ahead of the first child's remainder. After adding a harvested child, I return immediately if that child is not fully harvested, which ends the page there.

Tests should cover two things. An empty section between two paragraphs is emitted, and the following paragraph still appears. A paragraph that splits across a page break has a short paragraph after it that shows up only after the remainder.